Edits to the Quebec RL18, RL16 and RL27 slips and to the K3 checkbox each run their own handler. These handlers can give different results from the matching federal slip logic. The same edit should update the return the same way as the federal equivalent, so the amounts stay consistent.

In the table-change dispatcher, an RL18 change on column L17431 calls HandleRL18. Any RL16 change calls Handle5007Change. The K3 checkbox calls HandleK31Checkbox and returns true. An RL27 change calls RL27Changed, then ProcessP428, then returns true. Each of these is a separate path, and any fix to the shared slip logic has to be repeated in several places. My plan is to send each trigger to the existing shared routine: HandleT5008Change for RL18, HandleT5007Change for RL16, HandleSlipChanges for RL27, and IBA for the K3 checkbox. IBA's name is unclear, so I need to confirm it really covers what the checkbox needs. I prefer this over patching each old handler, because patching keeps the duplication.

Conditions and order stay the same. RL18 still fires only on L17431, RL16 fires on any column, RL27 still runs ProcessP428 afterward, and both early returns stay. The old handlers are probably dead after this and need a usage check before I remove them. Tests should check that each RL edit gives the same recalculated values as the matching federal slip edit, and that toggling K3 still returns true.